Place names in the check-in list are inserted into HTML-formatted text as they are. A name containing characters such as "&" or "<" can be mangled or read as markup instead of showing literally. Also, names with characters like "&", "?" or "#" can break the geo URI used to open the map, so the label or query comes out wrong. Names should display exactly as entered and open correctly in the map.

In the binding code, location is built from CheckInItem.Name, cut to 15 characters with "&hellip;" appended when longer, and then placed into text that is probably rendered as HTML, since the ellipsis is given as an entity. The name itself is never escaped, so any markup-significant character in it is interpreted rather than shown. I want to HTML-encode the name in both branches: for long names I encode the 15-character substring and then append the entity, so the ellipsis still renders and its ampersand is not double-escaped. Cutting before encoding matters too, because truncating an already encoded string could split an entity like "&amp;" in half. A test should pin down that a name with "&" or "<" shows literally, both for names of 15 characters or fewer and for longer ones, and that the ellipsis still appears after 15 characters.

In OnCheckInPlaceClicked the name goes into the geo URI through HttpUtility.UrlPathEncode, which is meant for paths and leaves characters like "&", "?" and "#" alone. Inside the query part those break or cut off the label. Uri.EscapeDataString escapes every reserved character, which fits a value placed in a query. The coordinate formatting with the invariant culture stays as it is. A test should check that a name with "&" or "#" comes through whole in the label.